When an included-product row has its AND flag set, checking a cart against it accepts the cart if it meets either the money threshold or the quantity threshold. AND should mean the cart meets both. A cart meeting only one should not qualify for the promotion.

In Products_Check_Inno's AND branch, each included-product row's grouped products are summed. The row then fails only when P1_Money is below F_Money times LagInt and P1_Qty is below F_Qty times LagInt. A comment there even describes meeting either one as enough. That is OR behaviour under an AND flag. I change the test so a row fails when either sum falls short, and I reword the comment to match. Other branches and the LagInt scaling stay as they are.

The test file gets a unit test with a single row: prefix "AB", F_Qty 2, F_Money 0, IsAnd 1. One piece at price 100 must now be rejected: the money threshold of 0 is met but the quantity is short, which the old code accepted. Two pieces at price 1 must pass. Zero thresholds count as always met, which is the edge this case exercises.